In the keyword management form, starting an edit disables the keyword grid but leaves the filter text box and the "starts with" checkbox usable. Changing the filter mid-edit can move the current row, so the save may hit the wrong keyword. The filter should be locked during editing and unlocked afterwards, like the grid.

When editing starts, the code unbinds txtNazev, txtPopis and chckStandardni through Helper.ZrusitVazby and sets grdKlicoveSlovo.Enabled to false. The reason is that the Edit save sends bindingSource.Current as the keyword to change, so the selection must not move. The filter controls txtFilter and chkStarts are left enabled. Changing them probably re-filters bindingSource, and that can change Current without anyone touching the grid. That is a hole in the same guard. The fix is to disable txtFilter and chkStarts wherever the grid is disabled, and re-enable them wherever the save succeeds and sets the grid back to enabled, next to the btnEdit and SetControlsRO(true) reset.

A failed save leaves the form in the edit state. The filter should then stay disabled too, the same as the grid. I also need to check any other place that re-enables the grid, such as a cancel path or the new-keyword path, so the filter gets unlocked there as well. A test should confirm that the filter controls are disabled after clicking Edit, stay disabled after a failed save, and are enabled again after a successful save.